Typing a very large number into the numeric or timecode prompt throws an exception instead of being treated as invalid input. A number beyond range with decimal places allowed, or a huge plain seconds count in the timecode prompt, should be flagged (out of range, or bad format) so the dialog stays usable.

In NumericPromptDialogViewModel, decimal places are truncated toward zero by multiplying decimalValue by factor, casting to long and dividing back. A value like 1234567890123456789012345678.5 overflows there, either in the decimal multiply or in the long cast, before the Maximum check can flag it. I'll truncate by subtracting decimalValue % (1 / factor) instead. Decimal remainder keeps the dividend's sign, so negatives still truncate toward zero and the comment's 2.999 and 100.009 examples still hold. No intermediate grows past the input, so the value reaches the range check and should come out above Maximum.

In TimecodePromptDialogViewModel, a colon-free string that parses as a double goes through TimeSpan.FromSeconds, which throws OverflowException for huge values. I'll catch that and return null, which probably leads to IsBadFormat like other unparsable text. The test should pin both: IsOutOfRangeAbove for the number, IsBadFormat for the timecode, and IsValid false on each.